Every engine test class repeats the same setup and cleanup. Each one points UNITY_PERSISTENT_DATA_PATH at its own temp folder, resets the game on dispose, puts the old variable back and deletes the folder. Most classes also keep their own copy of a "hold a key for some seconds" helper. The copies invite drift: a fix made in one class can be missed in another, and each new test class has to paste the same boilerplate again. The story tests, and the others like them, should get the per-class save folder, its cleanup and the key-hold step from one shared place. Test behaviour should not change.

Today StoryTests implements IDisposable directly. A field captures the previous UNITY_PERSISTENT_DATA_PATH, and another builds a temp path of "story-" plus a GUID. The constructor sets the variable. Dispose calls TestGame.Reset, restores the variable and deletes the folder if it exists. The class also has a private static Hold that presses a key, runs EngineHost.RunSeconds and releases it. MapTests, NewGameTests, DeathTests, NpcTests and ItemsTests carry near-identical copies of the lifecycle, with the folder prefix changing. DeathTests even inlines the press/run/release sequence by hand.

My plan is to put the lifecycle in an abstract GameTests base and add Hold as a public static on TestGame, next to Press, which already lives there. Hold is just input plus time, like Press, so it fits with the static helpers better than in the base class. It also keeps call sites such as TestGame.Hold(Key.D, 3.4f) reading the same way as TestGame.Press. For the folder prefix I'll use GetType().Name rather than pass a string up through every constructor. Each class still gets a distinct, recognisable temp folder, and subclasses need no constructor just for that. I'll also give the base an empty virtual AfterGame that runs after TestGame.Reset. Some class may need to undo something beyond the game's own state once the game is gone, and with a hook it won't have to override Dispose and risk breaking the order.

Order matters. The base constructor runs before the derived one, so the variable is already set by the time NpcTests or ItemsTests call TestGame.LaunchAndStart in their own constructors. Their saves land in the private folder, as they do now. In Dispose, the reset must still come before the variable is restored and the folder deleted, so nothing writes into a folder that is being removed. Because the Directory.Exists check stays, classes that never save still clean up without error.

In StoryTests, the class now derives from GameTests, its fields, constructor, Dispose and Hold go away, and each Hold call becomes TestGame.Hold. Interact keeps its shape and only calls through. The other classes get the same treatment. Where a local Hold adds a trailing settle time (0.3 seconds in MapTests, 0.5 in NewGameTests), I'll keep the wrapper and have it call TestGame.Hold, so the timing stays the same. The System.IO usings that become unused can go, and the shared file needs System.IO added. Anything else that still references the removed fields needs a look.

No new test is needed. The existing suites are the check. They should pass unchanged, and no temp folders should be left behind after the run. The main thing to confirm is that the constructor ordering still routes every launch's save into the class's own folder.